Admin > Error Rectification only knows the contract when the market watch selection is on the NMCE exchange. For any other derivative, such as an NSE index future, the series code stays empty, tick size and board lot stay 0, and the arrow keys do nothing. Submit is also broken: it sends unnamed values to the server under no request name, so no correction is actually recorded. The form should open on whatever derivative is selected, on its own exchange and segment, and Submit should send a complete correction the server can act on, then show its answer.

Today frmErrorRectification_Load resets tick, lot and series code, then looks up a script only when gstrFNOExchange maps to General.EX_NMCE_VALUE. It always asks for the commodities segment (SELRANEX_COMMODITIES_VALUE) and ignores gintCurrentSegment. On every other exchange objTick stays Nothing, so the fields that depend on it stay blank and tick and lot stay 0. The submit handler fills strValues slots 0 to 6 but leaves strPairs empty, as its own comment admits. It then calls modMDI.GetDataFromServer with an empty request name, so the server gets values with no names and no operation.

The NMCE check looks like a leftover from a time when only commodities were supported. I want the lookup keyed on the selection itself. When an FNO exchange is set and gintCurrentSegment is above the equity segment value, I pass the exchange id and that segment to ScriptDetails.GetScript. Checking the segment, not a fixed list of exchanges, keeps the form working on any derivative exchange without more special cases. I wrap the result in TryCast to Utilities.ContractBase. GetScript probably returns a broader type, and a mismatch then leaves objTick as Nothing, which is the existing "no contract" path, instead of throwing. I also keep the contract in a new field, mobjContract, because submit needs it later.

On submit, each value gets a name taken from the order request fields: OrderBean.f_Symbol, f_Price, f_Volume and f_IntuitionalClient, plus UserBean.f_BackOfficeId. The server can probably parse these the way it parses orders, so no new vocabulary is needed. The sell side reuses the same names with a "2" suffix, the way a second leg is named. The request goes out as "AddErrorRectification".

Slots 7 and 8 carry the contract's exchange (f_Destination) and token (f_Token). That lets the server find the exact instrument without resolving the symbol again. I fill them only when mobjContract exists and the series code still matches mstrSeriesCode, compared case-insensitively. If the user has typed a different symbol, sending the old token would file the correction against the wrong contract. Leaving those slots unfilled lets the server fall back on the symbol. This assumes Load sets mstrSeriesCode from the contract's symbol, which I still need to confirm.

Other things to check. strPairs and strValues must have at least nine slots, so I need to look at their declared size. I also need to confirm that GetDataFromServer and the server accept unfilled trailing slots. The doc comment on Load has to change, since it currently says NMCE only. When there is no FNO exchange, or the segment is equity or below, the form behaves as before: no contract, tick and lot 0, arrows inert.

A test should open the main window with a derivative segment and an NSE FUTIDX token for NIFTY, then open Error Rectification through the menu. It should assert there is no "Contract not Found" message and that txtSeriesCode shows NIFTY, which proves the lookup now works beyond NMCE. It should then set quantity 50 and price 19870, click Submit, and check that the message box shows the server's answer, "Error rectification of 50 NIFTY @ 19870". That confirms the named request reaches the server and comes back.